The match cell swaps its two schools so the player's own school always shows on the left. The same swap is written out twice: once when the cell's detail is set up and once when a score update message replaces the cell's info. If the two copies drift apart, the score update could show the schools on different sides than the detail view. The rule should live in one place, with no change in behaviour.

Today the detail setup checks whether info.school1.schoolId differs from Global.userData.schoolID and, if so, swaps school1 and school2 through a temporary. The comment there notes that this changes the object that was passed in, since info and match are the same reference. The score update handler assigns info = msg and then repeats the same swap inline before writing school1's and school2's scores into school[0] and school[1]. The two copies match now, but nothing keeps them that way. I'll move the swap into one private method on the cell that works on the info field. It has to run after info is assigned, which both call sites already do. I'll keep the comment warning that the swap changes the shared object, so it stays next to the code it describes.

Behaviour should be the same. The swap still happens only when school1 isn't the player's school. If the player's school is in neither slot, the two schools are still swapped. Running the swap on an info that has already been swapped does nothing, unless the player's school is in neither slot. A test should check that after either path, school1 is the player's school and the scores land on the matching sides. It should also check that the match object passed in is changed in the same way.